When the program runs in Galician, most LOE documents still write the month of their date in Spanish, for example "Enero" or "Junio". Only one act already uses the Galician month. Every LOE document that writes a day, month and year should use the Galician month name when Galician is the chosen language. Galician documents should not mix in Spanish month names.

Each LOE document form keeps its own `meses` array of Spanish month names. When it builds its XML it writes the day, `meses(DateTimePicker1.Value.Month - 1)` and the year into `fecha_lugar` or `fecha_final`. Galician is detected with `idiomaToInt() = 1`, but in `Frm_doc_loe3`, `Frm_doc_loe5`, `Frm_doc_loe7`, `Frm_doc_loe8` and `Frm_doc_loe9` nothing reacts to it, so those Galician documents get Spanish months. The existing test only checks the Galician date in `doc_loe6_gal_gen.rtf`, which is probably the one document that already handles this.

In each of those forms I am swapping `meses` for the Galician names when `idiomaToInt() = 1`, just before the date is written. This matches how the forms already hold their own month table. A shared helper would be tidier, but it would touch every form's structure for a small fix. "Marzo" and "Agosto" are the same in both languages, so a test in those months proves little; I rely on today's date like the existing assertion does. In the RTF, "Xuño" comes out as `Xu\'f1o`, so the expected array keeps that escape. I am extending the test into a loop over act pairs: LinkLabel6 with document 6, and LinkLabel4 with document 8. For each act it clicks `btn_grabar` and asserts the "Lugar e data: Lugo, a …" line. The forms for documents 3, 5, 7 and 9 still need a look to see whether their date line fits the same assertion.